The click handlers for the drug list and the bookmarks list are hard to read, and the names inside them mislead. Values parsed from view tags get names like detailLayout, parentlayout, innerazin, locationValues and layoutId. The same name can mean different things in different handlers: detailLayout is a child-row position in one and a drug index in the next. That makes it easy to index the wrong collection when these handlers are touched. I want each parsed value named for what it actually is, and leftover dead statements dropped. Runtime behaviour must stay exactly the same.

Each of these handlers reads a tag string or number from the tapped view. Some split it on "||" and "\n" and convert the pieces with Convert.ToInt32, then use the results as positions. In Tv_Click, the first piece goes to _layoutBrandAndGeneric.GetChildAt, so it is the row position of the drug inside that layout. The second piece indexes DrugViewModel.SelectedDrugs. A counter starting one past the drug row walks the following child rows, one per generic, and toggles their visibility. In _imageviewGeneric_Click, the first piece indexes SelectedDrugs and the second indexes that drug's Generics list. _imageviewBrand_Click and the two bookmark handlers read a single integer that indexes SelectedDrugs or BookmarkList.

The trouble is only in the names. detailLayout is a child-row position in Tv_Click but a drug index in _imageviewGeneric_Click. parentlayout is really a drug index. innerazin has no clear meaning at all. locationValues holds the split string array in one handler and a plain integer in three others. Anyone changing these methods has to re-derive what each number points at, and mixing up a layout row with a list index is an easy mistake here. I want the names drugRowIndex, drugIndex, genericRowIndex, genericIndex and bookmarkIndex, plus tagParts for the split array, so the meaning is in the code itself. I'll confirm these meanings against the code that sets the tags in BrandAndGenericLayout and BookmarkLayout before settling on them. My reading here comes from how the values are used.

The repeated parse-and-split pattern invites a bigger step: a shared tag-parsing helper, or a typed tag object instead of a delimited string. I'm choosing not to do that now. It would mean changing where the tags are built as well as where they are read, which turns a behaviour-neutral cleanup into a format change with more room for error. Renaming local variables keeps the change easy to review and leaves the tag format as it is.

There is also the trailing assignment that sets innerazin back to 0 at the end of Tv_Click. It is a local written after its last read, just before the method returns, so it does nothing and can go. I'm leaving the loop itself alone. It still fetches the parent row on every iteration and still does the same visibility toggling and background and padding resets. Every affected name is a local inside a single method, so nothing outside these handlers refers to them and no other code needs to change.

Edge cases are unchanged because the logic is unchanged. A tag that doesn't parse will still throw from Convert.ToInt32. The generic-removal guard on a null or empty Generics list stays. The bookmark removal still calls RemoveBookmark only when no other bookmark shares the brand id, and then removes the entry from BookmarkList and rebuilds the layout. The toast text is built from the same pieces as before.

There is no new behaviour to pin down, so the checks are regression checks. Tapping a drug row should still expand and collapse exactly that drug's generic rows. Removing a generic should remove the right generic of the right drug. Removing a brand should remove the tapped drug. Removing a bookmark should remove the tapped entry and drop the stored id only when no other entry shares it. Opening a bookmark should log and open the tapped item. A quick pass over each path after the rename should show identical results.